In scenes without a rearview service or trigger helper binding, the mirror regulation check and the "inside trigger" test fail instead of answering. Both should simply report false when their service is missing, so scenes that lack these bindings still run these checks.

Today the optional services are injected with InjectOptional and stay null when unbound. The doc comment says plainly that the methods using them do not check. The mirror check posts a lambda to MainThread.Execute that calls rearviewService.CheckMirrorsRegulation() and then sets resume. The trigger test works the same way: it calls _IItHelper.IsInsideTrigger(triggerName, "") and then sets isInsideRetrieved. When the service is null, the call throws inside the lambda before the flag is set. The waiting side, which the nearby comment says waits on the flag, then probably never resumes.

I'll guard each call inside the lambda with a null check, so the result becomes false and the flag is still set on the next line. I'm not adding an early return outside the lambda, because that would duplicate the flag handling. Other users of these optional services keep their current behaviour, and I'll reword the comment to say so. A test should run both methods with the bindings absent and confirm they return false rather than throwing or hanging.